Several robustness problems in the Planbar calculation and settings dialog need fixing. A wall with no bearing layer crashes the calculation instead of reporting I-006. When the design of one geometry fails, it is silently skipped, with no message telling the user. If reading one element's stored settings fails, the following elements can end up with another element's settings. Under a German culture, a value typed with a decimal comma such as "2,5" is misread. Each case should give a clear message or the correct value.

Right now the calculation takes indexSupportLayer from the loop over the layers and goes straight on to read f_ck and ThicknessOfLayer from IPrecastLayers[indexSupportLayer]. The I-006 guard comes after that, and it only checks whether GeometryOfLayer.Length > 1. When no layer qualifies as the bearing layer, the index stays negative, and the first access throws before any message is produced. A wall made of a facing layer and insulation, with nothing behind it, therefore fails with an exception instead of I-006. I will move the guard ahead of the concrete selection and extend it to indexSupportLayer < 0. It keeps the same body: add I-006, call ResetResults, copy EingabeFehlerListe into error_List, write Error_Strings and return. Both a missing and a split bearing layer then stop before anything touches the layer.

Inside the per-geometry loop, the catch clears the written results and continues without recording anything, so the user sees no sign that part of the element failed. I will add the code "I-002" to AusgabeFehlerListe and the resolved I-002 text to error_List before the reset. Putting the bare code into the output list is deliberate. As I understand it, the logic after the loop looks for codes in the output errors and then holds back writing results. I still need to confirm that it recognises I-002 and not just the codes it handles today. Anchor points collected from earlier geometries stay in their lists, which matches the existing comment.

The dialog preparation has an ordering bug. It calls data.Add with the deserialized DtoGui first and only then sets SupportType and DeadLoad through data.Last(). If GetIndexOuterLayer or the SpecificDensity lookup throws, the half-built entry is already in the list. The catch then adds its default entry as well, so this element owns two entries. Every later element is shifted by one and gets its neighbour's settings back. An element without a bearing layer probably triggers exactly this. The fix is to build the entry in a local variable, fill it completely, and add it only at the end. A failing element then contributes just the catch's default, and the list stays one entry per element.

For number input, ReceiveDataFromGui parses every double with CultureInfo.InvariantCulture. There the comma is a group separator, so "2,5" does not come out as 2.5. Switching those parses to the current culture would fix the comma but break the dot input that users and tests already enter, such as "1.25". Instead, I will read the current culture's NumberDecimalSeparator once, replace it with "." in the text, and keep the invariant parse. Under a culture whose separator is already a dot, the replace does nothing. Under "de", both "2,5" and "1.25" are read as intended. The integer field counts stay on int.Parse with the thread culture, and I will update the comment so it describes both behaviours.

On edge cases: a German thousands grouping like "1.000,5" becomes "1.000.5" and will not parse. Those fields are small engineering values, so I accept that. An empty field is still skipped by the existing != "" checks.

For tests, the unsuitable-element theory should take explicit layer index arrays rather than a count. That lets a case like {0, 1, 1}, with no bearing layer behind the facing layer, assert that only I-006 comes back. The multi-wall dialog test should type "2,5" into LoadTB and expect 2.5 on OK and the stored default on cancel. A new test should place an element without a bearing layer in front of a normal one, cancel the dialog, and check that the second element keeps its own WindSuction of 1.2.